In the id-assignment loop of ZallevexPortfolioEngineAdapter, the parsed-id variable is named as if only positive values were accepted. The comment above it says zero and negative ids are kept too. Rename the variable so it matches the real behaviour and readers are not misled. Behaviour must not change.

The loop parses each key with int.TryParse using NumberStyles.Integer and the invariant culture. It keeps the parsed value only when its invariant ToString output equals the original text. It then stores the value in assigned[i] and adds it to used. The comment states that zero and negatives round-trip and keep their value, while "042", "+5" and " 5" get generated ids. Nothing in the check rejects non-positive numbers, yet the out variable is called positive. A later reader could assume a sign check exists or "fix" the code to add one. Renaming it to integerId fixes that, and it is better than adding a positivity test, because the comment documents zero and negatives as intended.

This is a local rename only. The variable is declared in this if condition, so the round-trip check and the two uses inside the block are the only other places to update. Existing tests that cover zero, negative and non-canonical keys should pass unchanged. A test that keys "0" and "-3" keep their values would be worth having if none exists yet.